Several packet and result classes for masteries, hero level-up, rebirth and potential rerolls carry summary doc comments that only restate what their fields and names already say, in loose wording. Examples are Result_OPEN_MASTERY, Result_REBIRTH_CREATURE, Packet_GRADEUP_CREATURE and Result_UNLOCK_POTENTIAL. These summaries are not kept in step with the protocol, so they can mislead anyone who trusts tooltips over the fields. The wanted outcome is that these protocol classes carry no such prose summaries. Readers should rely on the class and field names themselves. No field, default value or behaviour changes.

Right now a handful of classes in this file have summary blocks. Result_OPEN_MASTERY, Result_SKILL_LEVELUP_CREATURE, Result_REBIRTH_CREATURE, Packet_GRADEUP_CREATURE, Packet_SELECT_GRADEUP_CREATURE, Packet_ROLLBACK_GRADEUP_CREATURE and Result_UNLOCK_POTENTIAL all have one. The others in the same regions, such as Packet_TAKE_CREATURE or Result_GET_GRADEUP_MULTI_CREATURE, have none. The summaries paraphrase the fields. The rebirth result talks about "monsters used up (stuff_idx)", and the unlock result explains the -1 that the initializer on left_manastone already expresses. They mix descriptions with guesses about server behaviour, which nobody can check against the class itself. That is what makes them a liability.

I'm deleting the summary blocks outright instead of rewriting them into more precise text. Precise text would need knowledge of the server's semantics that the class definitions don't carry. Half-documenting a few classes also leaves the file uneven. Removing them makes every packet class here read the same way: the name plus the fields. I leave everything else alone. The #region markers, the field declarations and the `left_manastone = -1` default all stay exactly as they are. This is a comment-only edit, so serialization and field order are unaffected.

Other files in the project probably carry the same style of summaries on sibling packet classes, and they should get the same treatment so the protocol layer stays consistent. That still needs a look. I should also check whether the build treats missing XML docs on public types as warnings-as-errors. If it does, removing these could surface documentation warnings. There is no behaviour to test. A build and a quick compile of dependents are enough to confirm nothing depended on these comments.